The numeric entry behavior misbehaves in several cases. When an edit is rejected, the old text is converted in a way that ignores the entry's culture and can throw on empty or grouped text. Accepted values are not forced to whole numbers. The command's CanExecute gets the event args while Execute gets the number, which is inconsistent. Binding-context changes crash before the behavior is attached. All four should be fixed.

Today, when the typed text is rejected, the handler puts e.OldTextValue back and turns it into a decimal with Convert.ToDecimal. That call uses the current thread culture rather than the culture the behavior formats with. It will probably throw on an empty old value, which is likely on a first keystroke, or on text carrying a group separator. I want a small helper that strips that culture's NumberGroupSeparator, calls decimal.TryParse with NumberStyles.Any and the culture's NumberFormat, and falls back to zero. I prefer this to wrapping Convert in a try/catch, because the culture stays explicit and a failed parse has a defined result. On the accepted path I truncate result before writing it back, so the text and the command value stay whole.

CanExecute currently receives the event args while Execute receives the decimal. A bound command then has to handle two parameter types, so both will get result. OnBindingContextChanged reads AssociatedObject.BindingContext even when AssociatedObject is null, for example before attach, so I guard it. Tests should cover reverting to an empty or grouped old value, truncation of a fractional input, the parameter passed to CanExecute, and setting a binding context on an unattached behavior.